The Email Marketing nodes in the marketing navigator build their node paths and breadcrumb ancestors from a mix of different root identifiers. Node IDs and ancestors should come from one consistent email marketing root, so that navigation, selection and breadcrumbs line up across all email nodes.

EmailTemplatesNode builds TemplatesNodePath from MarketingNavigator.EmailNodePath and uses the same value as the first ancestor of its OpenScreenAction. Sibling nodes are inconsistent. EmailAllNode and the automation folder nodes use EmailRootNode.NodeId. The top-level folders node pairs EmailNodePath with EmailCampaignsNodePath. Permission and refresh calls pass Marketing.PermissionId where the navigator's system name is meant. Because of this drift, a node's ancestors may not match the ID the root node actually gets, and the breadcrumb or selection can then point at the wrong node.

I'm centralising on one identifier on MarketingNavigator that names the email marketing root, and pointing the root node's Id at it too. That is better than making every node reference EmailRootNode.NodeId, which couples nodes to each other. In this file I change both the static path and the Ancestors entry. The templates folder id stays -2. A test should check that TemplatesNodePath starts with the same root id that EmailRootNode uses. Remaining uses of EmailNodePath elsewhere still need a look.